ShopItemBar carries two bits of noise. The effect spawned from the "UIPool" pool is cast to Transform even though it probably already is one, and the gold-burst description calls the formatting helper as a plain static method on HNExtensions. Both should read idiomatically, with the spawned effect and the description text unchanged.

Where the item's uiEffect is spawned, the result of PoolManager.Pools["UIPool"].Spawn(itemData.uiEffect.transform) goes through an explicit (Transform) cast. The following calls (SetParent, SetAsLastSibling, rotation) are all Transform members. Spawn probably returns a Transform already when given one, so the cast does nothing but add clutter and likely a redundant-cast hint. Before dropping it I still need to check Spawn's return type in the pool library. If it returned something wider, such as Component or object, those member calls would stop compiling, and the cast would have to stay.

In the gold-burst case, descTxt.text replaces "X" with HNExtensions.DoubleToFormattedString(...) wrapped around enemy gold value times GoldBurstMultiplier. The name and the class suggest a double extension method, so I'll call it on the parenthesised product instead. The product needs parentheses so the method applies to the whole multiplication and not only to GoldBurstMultiplier. Both edits change only the syntax, so the spawned effect and the formatted number (for example 5000 from 500 times 10) should stay exactly the same. Compiling it and checking that string in the shop is enough to confirm that.